In the test host fixture, each test database is filed under a folder named after the database itself: "Tests|sgtest_a" and "Tests|sgtest_b". That makes every folder hold exactly one connection, so the wizard's server tree can't be tested against folder names that differ from connection names. The fixture should place the two databases in distinct folders, "first" and "second", so tests can check folder grouping and filtering.

Right now the fixture's Database helper creates each database and returns a PgConnection whose folder path is "Tests|" plus the database name. Folder and connection therefore carry the same text. The new form tests look nodes up by text in the wizard's server list. One looks up "sgtest_a" as a connection node and then checks that the top-level nodes are "first" and "second". With the present naming, a folder and a connection would both answer to "sgtest_a", so the tests can't tell grouping apart from the leaf itself.

I'll add a folder parameter to Database rather than derive it from the tag. The tag is used as data inserted into the tables, so it shouldn't also decide the layout. A gets "first" and B gets "second". The class summary should state the folders too. The connection name stays unchanged, so existing tests that use A and B by identifier keep working. A test should pin down that the server tree shows exactly "first" and "second" at the top and that "sgtest_a" is found beneath one of them.